Three sign-on problems need fixing.

First, an organisation ID in the request that is numeric but too large for an ID, such as `OrgID=99999999999` on human.aspx, should not break the page. It should count as no ID, so the default organisation's sign-on form shows.

Second, once someone signs on, the session ID they had before should stop carrying that user and its usersessions rows immediately. Today this only happens once the browser makes its next request.

Third, a user found through certtouser.aspx by a registered certificate CN cannot complete a certificate sign-on on humancc.aspx. That sign-on should work once, for that user only, and only with that same certificate.

The organisation lookup checks hints and candidates (the session's MyInstID, the long-term cookie) with `IsNumeric` and then calls `CInt`. A value like 99999999999 passes `IsNumeric` but does not fit an Integer, so `CInt` probably throws and the page fails instead of falling through to the next candidate and then the `DefaultInst=1` row. I want one check, "a number that fits an ID", used in both places. Anything else should be treated like a name or simply skipped. The test only needs to request human.aspx with that OrgID and find the hidden `OrgID` input with value 1.

For the session ID re-issue, `ReIssueNewSessionID` currently drops the session cookie and parks the whole `HttpSessionState` under a one-time token. The next request takes over its values and rows. Until then, the old ID still holds the user's values and its usersessions rows, so a second client presenting that old cookie would be signed on. I will copy the values out into the wrapper and clear the real session at once. The usersessions rows move to a temporary "moving-" ID, and the wrapper itself is parked under the token instead of the raw session.

The rest of the current request still has to work. So `GetValue`, `SetValue`, `RemoveValue`, `Clear` and `SessionId` all have to read from the moved copy while it exists. `TakeOverMovedSession` then needs to adopt a wrapper rather than an `HttpSessionState`, and its body still needs a look.

To test this, I reorder the existing test. Right after `SignOn`, and before the real browser's next request, a client holding the old ID must see the sign-on form. A count of usersessions rows with that SessionID must also be zero. Then the real browser shows the login name under a new ID, and the old ID still gets the form.

The certificate case is the trickiest. `ClientCertMatchesUser` only accepts a certinfo row with DataType '1' whose CertData is the certificate hash. A CN registration (DataType '2') finds the user in certtouser.aspx, but the sign-on it leads to then fails the certificate check. I could add a CN lookup to `ClientCertMatchesUser`, but that would let any CN match stand in everywhere.

Instead, when arguments are saved to the session with `FromCertToUser` set and a client certificate present, I record "organisation/login name/certificate hash". `LoadArgumentsFromSessionIfNeeded` reads those two values back and removes them straight away, so they count for exactly one following request. `ClientCertMatchesUser` accepts the sign-on only when that string matches the current InstID, LoginName and certificate hash, ignoring case, and otherwise falls back to the hash query.

The edge cases the test must pin down are these. The first certtouser.aspx visit, followed with redirects, ends signed on as the CN's user. After a fresh certtouser.aspx visit, a humancc.aspx sign-on naming a different user is rejected with "Invalid username or password.". A later attempt naming the right user is also rejected, because the one use has been consumed.

To build that test I need a client certificate with an arbitrary CN signed by the run's client CA. The existing test builds one inline with openssl, so I will pull that into a shared `MakeClientCert(name)` that returns the directory. Both certificate tests will use it.